The Settings.Default property in WebProject.Properties is typed as object, and so is its backing field. Every caller has to cast it back to Settings before reading a setting. It should return the real Settings type so callers get typed access with no casts.

Right now fDefaultInstance is declared as object and Default returns object. The getter builds a Settings, passes it through SettingsBase.Synchronized, casts the result to Settings, and then stores it in a field that throws that type away. Any caller that wants a property has to cast again. To fix it I type both the field and the property as Settings. The cast on the Synchronized result stays, since that call does not return Settings itself. I also remove the redundant parentheses around the null check and the cast. The getter's behaviour otherwise stays the same.

The comment about the unlocked null check still applies, because two threads on first use can each build an instance. I am leaving that as it is. Callers that cast Default to Settings still compile, only now the cast does nothing. Callers that use it as object keep working because Settings converts implicitly. I should still check whether anything reflects on the property's declared type. A test should check that Default is of type Settings and that repeated calls return the same instance once it has been created.